Several names in the Enemy script, and the matching ones in Player, do not say what they hold. The timer that counts how long an aggro run lasts is named as if it were a cooldown, yet a separate wait timer already covers the pause between runs. Parameters are called _string and _bool, so a reader cannot tell that one is an "enable"/"disable" state and the other marks an attack in progress. The names should describe their role, and the behaviour must stay exactly the same, so the aggro and attack-timing logic can be read and maintained safely.

In Enemy, aggroRunCooldownTimer gets set to aggroRunDuration when a run starts. It counts down each frame, and when it reaches zero with aggroRunBool set, aggroRunWaitTimer is loaded with aggroRunCD and the run ends. The actual cooldown is aggroRunWaitTimer. So the "Cooldown" timer measures how long the run lasts, which is the reverse of what its name says. That is the real hazard here: someone tuning aggro behaviour could easily change the wrong timer. I'll rename it aggroRunDurationTimer, to match the aggroRunDuration value it is loaded from.

The parameters have the same problem, though less badly. MeleeColliderControl takes a string that is compared only against "enable" and "disable", so _state fits it. FiringDelayTimer takes a ref bool that it clears once the timer falls into the range between -5 and 0. It is the caller's attack-in-progress flag, so I'll call it _attackInProgress and update the summary comment that names it. The timer's three-state description and the -5/-6 thresholds stay as they are. Player has the same pattern: FiringDelayTimer, MeleeTrailControl, OneHandedColliderControl and TwoHandedColliderControl. Its odd local _SlowMOTIONALEADY, which only guards one StartTimeFreeze call per swing, becomes slowMotionStarted. LockControls' bool becomes _enabled. I'm renaming in both classes so the naming stays consistent between them.

I'm sticking to renames and not reshaping anything, for example replacing the magic strings with an enum or bool. The *Control methods take a single string, so they are probably called by name from animation events with string arguments. Changing their signatures could quietly break those bindings. Renaming a parameter leaves the method name and parameter type alone, so that wiring should survive. The renamed field is protected, not serialized public, so probably no inspector data depends on its name. Subclasses of Enemy that read aggroRunCooldownTimer still need a look, because they would stop compiling. Other callers of FiringDelayTimer pass arguments by position with ref, so they are unaffected.

There is no new behaviour to test. The check is that everything compiles, any Enemy subclasses included. After that, a quick play check should confirm that an aggroed enemy still alternates between running for aggroRunDuration and waiting for aggroRunCD, and that the melee collider and trail animation events still turn on and off.